In MySceneManager.ThreeLives, the local holding the 30000-coin price is called value50, which says nothing about what it is and even hints at a different number. Give it a name that says it is the price of the lives purchase, so the method reads clearly and nobody is misled.

ThreeLives reads the saved balance from PlayerPrefs under "StoreTotalValue" and compares it with a local set to 30000 but named value50. When the balance is greater than or equal to that price, it calls parkManager.TempLivesActive, subtracts the price into parkManager.currentBalanceValue, saves the result and refreshes steerValueText. The name value50 has nothing to do with 30000 or with lives, so a reader has to check the literal to see what is being charged. I'm renaming the local to livesPrice at its declaration, in the comparison and in the subtraction, and leaving the logic, the >= check and the stored key alone.

I'm keeping it a plain local rather than a shared constant or a serialized field, because this is a readability pass like the other renames going in alongside it (carIndex, audioSources, ignoreUI). Nothing outside the method can refer to a local, so no other code has to change. A test should confirm that a balance of exactly 30000 still buys lives and leaves 0, and that a lower balance goes to the else branch without changing the stored value.